The id enums don't agree on the name of their "nothing" member. Some use NONE, some ENUM_NONE, and some loops start from a named first item such as SHORT_SWORD. Every id enum should share one name for its empty value, so game-over log lines, equip slots and skill rows stay consistent and easy to maintain.

Right now the game-over log line in LogBoard checks mnsId against MonsterId.ID.NONE. If the id is anything else, it looks up MonsterParamMaster for the killer's English or Japanese name. If it is NONE, it prints a generic game-over line that still shows the distance. Other screens spell the same idea differently. DataBoard compares against ENUM_NONE. EquipChangeBoard starts its loops at SHORT_SWORD, WOOD_SHIELD or NONE + 1. The new EffectId and ColorMaster already use ZERO as the first member. The enums are being unified on ZERO, so this file has to follow, or it probably won't compile.

The fix here is only a rename. Both the English and Japanese branches compare against MonsterId.ID.ZERO, and the behaviour doesn't change. I also need to update the comment above the check, because it still says NONE. Every other caller of the old names needs a project-wide search. A test should confirm that a ZERO killer yields the generic line and skips the master lookup, and that a real monster yields its localized name.